The chat dialog shows emoticons only as the raw text people type, in both the message history and the input area. Users expect smileys to appear as small pictures, the way other chat clients show them. Each history message should render the words that are known emoticons as their images, with everything else left as normal text. The row of emoticon buttons next to the input box should show the matching face picture rather than a text label, so users can see what each button inserts.

Right now each chat history line binds its message straight through as plain text, and the emoticon buttons (BTNHappy, BTNSad, BTNTongue, BTNWink, BTNBigSmile, BTNSurprised) have no picture set from code. The app already has an emoticon database at App.Emoticons. It can map a word to a category with FindEmoticon and give back an Image for a category with GetEmoticonImage. I want GetEmoticonImage to return null when a word is not an emoticon. That needs checking, because I rely on it to decide between a picture and a Run. For the buttons, I set each Content in the constructor from the matching EmoticonCategory. One of the category names, SurpisedFace, is spelled oddly, and I use it as the enum declares it.

A TextBlock binding cannot mix text and images. So I hook the DataContextChanged of the message Span in the item template and rebuild its Inlines by hand. I split the message with Regex.Split on "( )". The capturing group keeps the spaces as their own pieces, so the spacing survives. Each emoticon piece becomes an InlineUIContainer wrapping a fresh Image, and every other piece becomes a Run. GetEmoticonImage probably has to return a new Image on every call, because one UI element cannot sit in two places at once. That needs checking too.

Containers get recycled, and an item taken out of the list can get a context that is not a ChatLineEntry. For that reason I always clear Inlines first and stop early when the cast gives null. The XAML template has to be changed to use a Span with this handler. A test should check that a message with a smiley in the middle gives text, then an image, then text, with its spaces kept. It should also check that a message with no emoticons comes back unchanged as text.